Document kinds that are sold separately, such as word finds, currently show up for every user when they are built without availability settings, even if the licence does not include them. Such a kind should appear only where the licence unlocks it. Kinds without that separate product id should stay available to everyone, as they are today.

Today the `DocumentKind` constructor picks one of two factories. If `featureAvailabilitySettings` is null, the factory always returns an `AlwaysAvailableFeatureAvailabilitySource`. Otherwise it returns a `DocumentKindFeatureAvailabilitySource` built from the given settings. So a kind that carries a `CommerceId` but passes no settings counts as available under any licence. That is what lets word finds leak into managers whose licence does not cover them. I will keep the null branch but branch again inside the lambda. With no `CommerceId`, the kind stays always available. With one, the lambda builds a `DocumentKindFeatureAvailabilitySource` from new settings keyed on that id, together with `this` and the checker.

I read `CommerceId` inside the lambda rather than in the constructor body. It is probably supplied by the derived kind, and reading it during base construction might see it before it is set. This check in the base class covers every kind sold on its own that is built without settings. The alternative is asking each such kind to pass explicit settings, which is easy to forget. I still need to check how `CommerceId` is declared and that `DocumentKindFeatureAvailabilitySettings` accepts those arguments. A test should build a manager whose checker rejects everything and confirm the word find kind is absent while the prayer list kind remains. It should also confirm the word find kind is present in the normal manager.